In the item-display setup code, the local holding Commando's `CharacterModel` is named `cmdChild`, which suggests a child transform or the `ChildLocator`. That makes the null checks and the rule-set copy hard to read. The variable should say what it holds. Behaviour should not change.

The method takes Commando's `ModelLocator` and its `modelTransform`, then reads two components from that transform. One is the `CharacterModel`, stored as `cmdChild`. The other is the `ChildLocator`, stored as `cmdLocator`. The guard warns "Commando item display rules not found" and returns if either is null or if the model's `itemDisplayRuleSet` is null. Otherwise it assigns that set to `RuleSet`. With `cmdChild` sitting beside `cmdLocator`, a reader can easily think both refer to the locator, or that one is a child transform. Renaming it to `cmdCharacterModel` fixes that. I considered dropping the local and calling `GetComponent` inline, but the value is read in the guard and again for `RuleSet`, so a clear local is better.

The rename has to cover every use: the declaration, both parts of the null guard, and the `RuleSet` assignment. Nothing outside this method refers to the local. The same naming cleanup is being applied to `params2` in the camera state and to `silhouette` and `out_` in the model builder. No new test is needed. Building and confirming that items still attach to Ultron is enough.